When the printer is changed on a file, the layout conversion does not take the file's variable list into account, so variable-dependent layout values can end up out of step with the new device. The printer switch should convert the layout together with those variables, consistently with the other callers.

This handler calls Manager.Design.ConvertLayoutParameter with the file's DesignSettings, the current PrinterDpm and PrinterBothSide, and the new oPrinterInfo. Only after it returns are PrinterModel, PrinterDpm and the other fields overwritten. The conversion routine probably now expects the variable collection and a trailing flag, so this call site has to supply them. I'll pass the arrayOfVariable collection that the surrounding code holds and false for the flag. I need to check the parameter's meaning to be sure false keeps this path's current behaviour rather than switching on some other mode.

The ordering matters and has to stay the same. The call must still run before PrinterModel and PrinterDpm are replaced, because the routine reads the old resolution and both-side setting from the settings object it is given. Other callers, such as the printer-selection path that now passes extra driver arguments, probably need the same review.

A test should change the printer on a file that has variables. It should confirm that the conversion receives those variables along with the old dpm and both-side values, and that the model and dpm are updated to the new device's values afterwards.